The MySQL storage tests write their own backtick-quoted SQL every time they need to put a stored message into a given status, or read its status back. The same UPDATE and SELECT text appears, slightly varied, across several test files. I want these steps shared across the tests so they read as intent and the SQL is kept in one place.

The storage initialization test marks one received and one published message as Running with hand-written UPDATE statements. It calls `InitializeAsync`, then checks with hand-written SELECTs that both went back to `StatusName.Scheduled`. The claim helper `AssertClaimed` builds its own status SELECT and its own UPDATE. The received and published repeat-message loops each write an UPDATE that sets both `Retries` and `StatusName`. Each test re-spells the table quoting and parameter names. I'm adding two helpers on `TestHost`, next to `Execute` and `Query`. `SetState(table, id, statusName, retries = 0)` writes both columns. `StatusOf(table, id)` reads `StatusName`. All four call sites switch to them.

One catch: `SetState` always writes `Retries`, so where only the status changed before, `Retries` now becomes 0. For a message just stored by `StoreBoth`, Retries is probably already 0, but I should confirm that so the init test checks the same thing as before. The tests still assert the same outcomes: Running becomes Scheduled after init, Running stays Running while the message is claimed, and the message can be claimed again once it is Succeeded.